The cottage safebox saves each button's state under a key made by joining the row and column digits. Cells such as row 1, column 11 and row 11, column 1 then map to the same key and overwrite each other. Every cell needs a key that belongs only to it, so the safebox state comes back correctly after a save and load.

Right now State writes each cell of cottageSafeboxButtonStateList under "cottageSafeboxButtonStateList-" + i + j and reads it back the same way. Because the indices are concatenated with no separator, any grid whose row and column indices both reach 11 or more gives ambiguous keys: [1, 11] and [11, 1] both become "-111". A save then silently clobbers a cell, and the load restores the wrong value. The cleanest fix is to put a "-" between i and j in both the save loop and the load loop so every (i, j) pair maps to a unique string. Encoding a flat index would work too, but it ties the key to the grid width and is harder to read.

Keys saved in the old format will no longer be found. The load branch then drops into its else path, which probably sets a default state. The safebox tests that read saved keys directly need the new "-2-2" and "-0-2" forms. The saving test should set a two-digit column cell such as [1, 11] and check that it round-trips.